The PDF module no longer builds against PDFsharp 6, the netstandard edition the project is moving to. That version renamed the font-style enum used to pick regular or bold when creating fonts. It also no longer accepts a System.Drawing image in DrawImage. The module needs to build and run on the new library. Reports must produce the same PDFs as before: regular and bold text as the markup asks, images loaded from an element's src, and the embedded PNIConA icon drawn for the "#PNIcon" element. Other PDF code in the project is being moved to the same library version.

The module builds PDFs from HTML-like markup. It creates XFont objects in many places: the measuring routine, the two body-rendering loops, the font-size handling for table cells, the label code that picks bold or regular from font-weight, and the column/line code that switches on "normal" versus anything else. Every one of these passes XFontStyle.Regular or XFontStyle.Bold. In the two image branches it loads a System.Drawing image into varImg and hands it straight to gfx.DrawImage or Cgfx.DrawImage. It does the same with My.Resources.PNIConA for the "#PNIcon" element.

Under PDFsharp 6 for netstandard, the XFont constructor takes XFontStyleEx, so every style argument has to change. The replacement is purely mechanical: Regular maps to Regular and Bold maps to Bold. The surrounding logic stays exactly as it is. That covers the font-weight checks, the MeasureFont resize that rebuilds the font at the fitted size, and the "normal" test in the column code. The other PDF code being moved to this version makes the same enum swap, so this file should match it.

The images are the real problem. The netstandard build has no overload that takes System.Drawing.Image, so I need an XImage. I could rewrite the image branches to load the src file directly with XImage.FromFile. That would not cover the embedded resource, though, and I would have to check how varImg is loaded today, including the Try/Catch around it. It is simpler to keep the existing loading and convert right where the image is drawn. I will add one small public function at the end of the module. It saves the image into a MemoryStream as PNG, rewinds the stream and returns XImage.FromStream. Each of the three draw calls then wraps its argument in that function. I choose PNG over JPEG because it is lossless and keeps alpha, so a transparent icon or logo will not gain a background or compression artifacts. A temp file would also work, but it adds cleanup and path concerns for no benefit.

Ordering matters here. The code disposes varImg right after drawing, but the conversion happens inside the DrawImage call, before that Dispose, so the source image is still alive when it is saved. I will not dispose the MemoryStream inside the helper, because the XImage probably still reads from it after creation. The IsNothing guards stay in front of the calls, so a failed load still skips drawing as before. MemoryStream also needs System.IO in scope, and I still need to check this file's imports or the project-level imports. The Image parameter type likewise depends on System.Drawing still being referenced, which it must be, since varImg and the resources already use it.

Beyond this file, every other XFontStyle use in the project has to move to XFontStyleEx, or the build will still fail. Any other DrawImage call that takes a System.Drawing image probably needs the same wrapping. It is public so other modules can reuse it rather than repeat the conversion.

A test should generate a report that has a bold label, a regular label and a label the MeasureFont path has to shrink. It should confirm the weights still come out right in the PDF. It should include an img element with a valid src, one with a missing file so the load fails, and the "#PNIcon" element. Then it should check that both images appear at the given left, top, width and height, and that a transparent PNG keeps its transparency.